In the QR code verification helper, the constant holding the token index of the signature algorithm is misspelled as SIGNTUREALGO. Every other index constant is spelled correctly, so this one is hard to search for and stands out as a typo. Please correct the spelling so the name reads properly. Verification behaviour must not change at all.

The class defines private static readonly int constants that give the position of each field in the split QR code tokens: SIGNATURECOUNTER is 5, STARTTIME 6, ENDTIME 7, the signature algorithm 8, TIMEFORMAT 9, and so on. The algorithm one is spelled SIGNTUREALGO, with the "A" missing. It is read in two places: once when BuildDataToVerify gets the algorithm string, and once when GetRightSigAlgorithm turns the token into the name passed to SignerUtilities.GetSigner. I am renaming it to SIGNATUREALGO and updating both uses. I will also trim one alignment space so its "= 8" stays lined up with the neighbouring constants.

The value stays 8, so the token order and the verification logic do not change. The constant is private, so nothing outside the class can refer to it, and no other file has to change. If I missed a use, the build would fail, so the compiler catches that. No new behaviour needs a test. Any existing test that verifies a known-good QR string should still pass, which confirms that the algorithm token is still read from index 8.